The video player tests that cast from a device picked before any player page opens can leave a cast session running when something goes wrong early. If the session never reports itself connected, the test fails but nothing ends the session, so later tests in the same run start while casting and fail for unrelated reasons. Both casting tests also repeat the same setup and teardown by hand. The session should always be ended once such a test finishes, whether it passes, fails or never connects, so that tests stay independent.

Today each casting test fetches the SessionManager from the shared CastContext and calls StartCasting. That call starts a session on "Living Room TV", waits until CurrentCastSession reports IsConnected, and returns the session. Only after that does the test enter the try whose finally calls EndCurrentSession(true). If the wait fails, which probably throws, the session has already been started but the finally is never reached, so the receiver session outlives the test. The CastContext is shared across the app, so that leftover session probably leaks into whatever test runs next. ReplayStartedWhileCastingLoadsOnTheReceiverWithItsLength and ReceiverStatesReachTheControl also both copy the same try/finally.

I could move the StartCasting call inside each test's try, but then every future casting test has to remember that ordering. Instead I'll turn the helper into WhileCasting, which takes the test body as an Action<CastSession>. It gets the SessionManager itself, starts the session, and then puts both the connection wait and the test body inside one try, with EndCurrentSession(true) in the finally. Starting the session stays outside the try because nothing has begun if that call fails. The two tests become lambdas that receive the session, and their bodies stay as they are. The using on PlayerPage sits inside the lambda, so the page is disposed before the session ends, as it is today.

This is the same kind of cross-test leak as the live streams data job test, which now forces a fresh load on its first round and compares against a request count taken before it starts, because other pages may already have filled the cache. There is no new test to add here. The existing casting tests should still pass, and a test that runs after them should find no current cast session left over.